The back-press handler in GeneticDeathWindowList copies the open knocked-out dialogs into a local list with the misspelled name "desgin". That name says nothing about the contents and reads like a typo. Give it a clear name, with the behaviour left exactly as it is.

On back press, the method copies geneticWindows.Values into a List<DialogGeneticKnockedOut> called desgin. If the list is empty it returns. Otherwise it takes the last element and calls CloseThisWindow on it. The comment above the copy already says that which dialog gets closed follows the dictionary's value order. The only problem is the local's name: "desgin" looks like a mangled "design" and has nothing to do with what the list holds. I'll rename it to windows at all three places it is used: the declaration, the Count check, and the last-index lookup.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. The early return on Count == 0 and the index Count - 1 stay as they are. I'm deliberately not touching the ordering: this is not the place to decide whether "last value" is the right dialog to close. A test would only need to confirm the existing behaviour. Back with no windows does nothing, and back with windows closes exactly one of them.